Some result codes that controllers now return reach this state's result handler, but the handler does not recognise them. CheckIfSerialMaterialDownlaodReq should continue into trip delivery processing, and SwitchToTripScreen should return the driver to the trip schedule. Today these results are not handled, so navigation breaks.

This state's result handler maps each ProcessFlowConstants.actionResultCode to a SwitchToState call. For example, TripDeliveryProcessActivity goes to TripDeliveryProcessState and HomeCareCustomer goes to HomeCareDetailsState. Across the flows, controllers now finish with different codes, and several handlers are gaining matching cases. This handler needs two more. CheckIfSerialMaterialDownlaodReq means the same thing as TripDeliveryProcessActivity, so I stack it onto that existing case instead of copying the SwitchToState call. SwitchToTripScreen needs a case of its own that switches to SchduleTripState with null arguments, following the pattern of the neighbouring cases.

What an unknown code currently does is decided by the default branch, and I still need to check that. The default branch stays as it is. A test should feed each new code through the handler and assert the target state name and a true return. The test should also confirm that TripDeliveryProcessActivity still reaches TripDeliveryProcessState.